The speaking-practice view misbehaves in several ways. It always opens in the Open layout whatever mode it is asked for. Speech recognition is not reliably set up before the first recording. A recording stops about five seconds after any pause, even when the user has started talking again. Each new recording also keeps text dictated in the previous one. The view should honour the requested mode and have a working recognizer from the first recording. It should stop only after real, continued silence and start each recording with empty dictated text, so practice answers are captured correctly.

`updateUIbyMode` takes a `SegmentViewModes mode` but immediately overwrites it with `SegmentViewModes.Open`, so the switch after `LoadQuizAsync` only ever runs the Open branch. That override has to go so callers get the mode they ask for. `InitializeRecognizer` calls `CompileConstraintsAsync` on the `speechRecognizer` field without making sure it exists or has handlers attached. The state, hypothesis, result and completion handlers are probably not wired anywhere reliable. I will build the recognizer lazily when the field is null and attach `SpeechRecognizer_StateChanged`, `SpeechRecognizer_HypothesisGenerated`, and the continuous session's `ResultGenerated` and `Completed` handlers in that same place. Because this runs on every recording, the null guard is what keeps the handlers from being attached more than once. I still need to check whether anything else constructs or disposes the recognizer.

The premature stop is in the state handler. On "soundended" it sets `stopTime`, waits 5000 ms, then re-checks `args.State`. But `args` is the captured event argument, so that check is always true and `_library.Stop()` always runs. Comparing against the live state instead would be racy. I will capture the value just assigned to `stopTime` in a local, and after the delay stop only if `stopTime` still equals it. I will also set `stopTime` to null on "soundstarted". That way, speech resuming, or a later "soundended" that assigns a newer value, cancels the earlier pending stop. This needs `stopTime` to be a nullable `DateTime`, so I must check its declaration. The 3-second value stored against the 5-second delay stays as it is; it is only used as a marker here.

When a recording starts, after `InitializeRecognizer` and the two status-text updates, `dictatedTextBuilder` gets cleared so earlier results don't leak in. Tests should pin down three things. A given mode reaches the matching branch. Two recordings attach each handler only once. A "soundstarted" within five seconds of "soundended" prevents `Stop`, while uninterrupted silence still triggers it exactly once.